GetSSISConnectionTypes in the Brivitro.Shared.Enums namespace builds its dictionary into a local variable and then returns that variable on a separate line. The method should return the built dictionary directly. The entries and what callers receive must stay exactly as they are.

Right now GetSSISConnectionTypes creates a Dictionary<SSISConnectionType, string> and fills it with a collection initializer. There are three entries, ISPAC, DTSX and SERVER, and each maps to TypeToStringForDisplay of itself. The method stores this in a local named dictionary, then returns it on the next line. The local does nothing. It is never changed or checked, so it only adds a name and an extra statement. This is a cleanup, not a bug fix.

I will return the new dictionary expression directly. I keep the same initializer and the same three entries, so each call still hands back a fresh dictionary with the same contents. I considered making it an expression-bodied member, but that would change the shape of the method more than I need. Callers see no difference, so nothing else needs to change. A test that checks the three keys and their display strings would also confirm the result is the same.